The group-related helpers in the business layer are hard to read. Methods that fill a group list box take parameters named `lstUser` or `lstCategory`, which makes callers and reviewers think they are handling users or categories. Several queries also carry needless conversions, spelled-out boolean ternaries and throwaway temporary variables. The same redundant string conversions appear in the financial-year helper. I want these methods tidied so that names match what they handle and the code is easier to follow. Nothing a caller sees should change: the same data, the same bindings and the same results.

Both `fillGroupListBox` overloads and `fillGroupsListBox` bind a `ListBox` to rows from `tblGroups`, using `sGroupName` as text and `nGroupId` as value. Their parameter is called `lstUser` in the first two and `lstCategory` in the third. The names look like leftovers from copying the user and category fillers, and they mislead anyone reading the code. I'll rename the parameter to `lstGroup` in all three and realign the query bodies to match. A parameter rename can only break a caller that passes it as a named argument, so I still need to search the pages for `lstUser:` or `lstCategory:` used with these methods. Positional calls are unaffected.

The rest is simplification that must not change meaning. In `fillGroupRepeater`, the explicit `<DbLayer.tblSettingPermission>` type argument on `ToList` is inferred anyway, so the result is the same list boxed as `object`. The two-argument `fillClientPermissionRepeater` overload and `fillClientMasterRepeater` each build a query into a local and return it straight away. Returning the query expression directly keeps the same deferred `IQueryable`, so execution still happens wherever the caller enumerates it.

In `fillClientMasterRepeater` the parameter `CId` is already a `Guid`, so `Guid.Parse(CId.ToString())` is a round trip that yields the same value. Comparing `uCompID` to `CId` directly, alongside the existing `Guid.Empty` check, keeps the filter identical. It also spares the LINQ provider from translating a parse call.

The riskier spot is the per-client permission loop, where `tbl.nClientId` is compared to `Convert.ToInt32(cids[clt].ToString())`. Dropping the conversion is equivalent only if `cids` holds integers, which I believe it does. I need to confirm its declared element type before relying on that. If it were a list of strings or boxed objects, the direct comparison either wouldn't compile or would compare the wrong things. The query ends in `ToArray()`, so capturing `cids[clt]` inside the loop is evaluated immediately and the loop variable's changing value is not a concern.

The `bRead` and `bWrite` cells were set with `R == 0 ? false : true`. That is exactly `R != 0`, so any nonzero count, negative or not, still gives `true`. In the financial-year helper, `Split('-')[n]` already returns a string, so the trailing `.ToString()` calls before `Convert.ToInt16` add nothing. I'll remove them there as well for consistency, leaving the arithmetic and the string format untouched.

A test should fix the observable behaviour across this cleanup. For a company with known groups, the list boxes should bind the same items in the same order, with `fillGroupsListBox` still ordered by `nGroupId`. The user-specific overload should return only the groups linked through `tblUserGroups`. The permission table should mark read and write exactly where matching rows exist. The client master query should return active clients for the given company plus those with an empty company id. The previous-year helper should still map a hyphenated year such as "2023-2024" to "2022-2023".